When a user on the own-issue invoice screen keeps the ICMS ST calculation base as typed, and does not let it be recalculated, the ST value is not worked out from that base. The ST amount should come from the base the user entered, so the invoice totals match what was typed.

This code fills tributacaoArgs with the product's tax percentages read from the text boxes: COFINS, FCP and FCP ST. Nothing carries the ICMS ST base that the user typed. The calculation path therefore probably always derives the ST base on its own, even when calcularBase is false and the user means the typed base to stand. I want the typed value in txtProdutoBaseCalculoIcmsSt passed through as ImpostoBaseCalculoIcmsSt, but only when calcularBase is false. When it is true, the base is meant to be recalculated, so I leave the argument unset rather than let a stale field value override the calculation.

The new argument is only useful if the tax computation actually uses it. I still need to check how ImpostoBaseCalculoIcmsSt is declared, probably as nullable, and that the ST calculation takes the supplied base when one is present. An empty text box is an edge case: I need to see what GetDecimalValue returns there, so that a blank field is not treated as a real zero base. A test should pin two things: with calcularBase false, the ST value follows the typed base; with calcularBase true, the computed base is used unchanged.